Several helper namespaces were folded into MEKM3, and MekmDd and MekmDsys now live as types under ValsaRa. The main control still imports the old namespaces and the old DoubleBufferedPanel name, so it no longer builds. Update its imports and the init panel's type so the project compiles again.

ctrlMain still imports MekmTools, MekmGlobals, MekmModulTreeView, MekmTypes, MWTreeView, RwTreeView, MekmSerialUserInterface and MEKMReport2. It also has a Globals alias and plain namespace imports of MekmDd and MekmDsys. Those namespaces have moved. The tools, globals and types now live in MEKM3. MekmDd and MekmDsys are now types under ValsaRa, so I reach their members with `using static ValsaRa.MekmDd` and `using static ValsaRa.MekmDsys`. The other files I am touching get the same treatment. I will add `using MEKM3` in place of the tools, globals and types imports, even though ctrlMain already sits in that namespace. The duplicate directives are redundant, but the compiler should only warn about them.

The initPanel field is typed DoubleBufferedPanel, which should now be RwDoubleBufferedPanel. Its construction elsewhere in the file probably has to change too, so I need to check that. I also have to search the body for Globals.*, MekmTools.* or MekmGlobals.* qualifiers that lose their alias when I drop it. A clean build is the real test, and the init panel should still paint and toggle as it did before.